The group-matching helpers for the record editor use a one-letter field and parameter named `e` to hold the entry being matched. This makes the predicate hard to read next to lambda-style parameters. Give the entry a descriptive name, with no change in behaviour.

In this file, `RecordGroupLookup.GroupOf` takes the entry as `e`. It builds a `RecordGroupMatch` with a public field also called `e`. `Matches` then compares each group's `id` string against `lookup.scope.owner.F(e!, "group_id")`. In `Matches`, `g` is the group and `e` is the entry, and `e` is easily misread as an enumerated element. The matching helpers elsewhere are being renamed to descriptive names as well, for example `EntryGroupMatch.e` becomes `entry`. I want this file to follow the same naming.

I am renaming the parameter and the field to `entry` and leaving the logic alone. The string comparison stays as it is, the null-forgiving operators stay, and so does the comment noting that `GroupOf` returns null when nothing matches. The class is private, so the only place that sets the field is the object initializer in `GroupOf`, and I update that too. No test should need to change. Any existing test of group lookup, for instance an entry whose `group_id` matches or matches no group, should pass unchanged.